Some code wants to name the ordinary plains tile kind "Normal" and to call TileNode.GetPathable without saying whether actual move costs apply. Today neither works, so that code cannot build. Both should work without changing how existing tiles or existing callers behave.

The tile-kind enum in TileNode currently ends at Border, and there is no way to refer to the plain terrain as "Normal". I could add a new member after Border. But an implicit value would make it a distinct kind that every terrain lookup and move-cost path would then have to handle. Instead I am making it an alias equal to Plains and placing it last, so the value of every earlier member stays as it is. One catch with an alias: a switch cannot have both Plains and Normal as separate case labels. Also, ToString on that value may give either name, so anything that compares enum names as strings probably needs a look.

GetPathable takes moveRange, validNodesLayer, team and a required useActualMoveCost. Giving useActualMoveCost a default of false lets three-argument calls build. Existing four-argument callers keep working unchanged. A test should check that Normal equals Plains, and that a three-argument call returns the same nodes as one that passes false.